The converter's main window today lets me keep the font conversion table and pick a paper from the default printer, but it cannot actually convert anything. I want to pick one or more old label files, either Label Studio .lsd files or DURA Rhythm .rtw files, and have each one written out as a .lsdn file beside the original. The conversion should apply the font table, switch the file to the Windows printer, and use the chosen paper. The window should then list each file with a short result, so I can see which files converted and which did not, and why.

Right now frmMain has the font table group (lstFont with btnEdit), a label, and the cmbPaper combo. The form is a fixed 484 by 261 client area, and nothing starts a conversion. In frmMain_Load the default printer name is a local variable, so once the form has loaded nothing else can use it. The converter needs that printer to turn a file into a Windows-printer file, so I am moving sPrinterName to a field.

In the designer I am adding a "Convert..." button at (372, 218) that is wired to btnConvert_Click. Below it goes a ListBox, lstResult, with a horizontal scrollbar, because result lines can be long. I am making the client area taller, to 484 by 392, so the list fits under the existing controls. Both controls get declared fields and are added to Controls. I prefer a result list over a message box per file because the open dialog allows multiple selection, and one box per file would be tedious. The click handler clears the list and then adds "name: result" for each file, refreshing as it goes so progress shows during a long batch.

ConvertFile does the real work and returns a plain message. A .rtw file first goes through clsRtwToLsdClass into a temporary .lsd beside it. If an .lsd with that name already exists I refuse rather than overwrite it, and I delete the temporary file after loading. Load errors map to "not found" (-1) or "not read". If a font table row lacks fields, ChgDURAFont fails and I return a message for that. A test should call ConvertFile on a small .lsd and check three things in the returned message and the reloaded .lsdn: the message, a Windows printer type, and a font replaced by its table row. A font with no table row must stay unchanged.